The accounting tests for selling a security and for a merger check lots, balances and the loaded transaction, but they never check the realized gain each transaction records. A wrong gain could pass unnoticed and end up in the club's tax and performance figures. The tests should also check the booked gain: 150 for the partial sale from the second lot and 300 for the merger.

The sale test already notes that 30 shares come out of the second lot with basis 600 and proceeds 750. It then asserts the remaining lots ("100@1000 20@400"), the broker balance and the loaded transaction type, but not the gain, which should be 150. The merger test calls Save(merger) and drops the returned transaction id, then checks only lots and balance. The gain is stored per line in the club.db "Lines" table, in a Gain column keyed by Transaction. Reading it from there tests what is actually persisted, not a number recomputed inside the test.

I'll add a small private helper that sums Gain over the transaction's lines with DataTable.Compute("Sum(Gain)", "Transaction = " + id) and rounds to 2 places. A transaction can spread its gain over several lines, so summing fits better than reading one row. I'll probably need a double cast on the Compute result, though I should confirm the column type. Rounding keeps floating-point noise out of the equality check. If a transaction has no lines, Compute probably returns DBNull and the cast throws, which is fine as a test failure. For the merger I'll use Save's return value, which I'm assuming is the transaction id, and assert 300. I'll update the sale comment to state the expected gain.